The action profiles in the pattern editor describe input in several different vocabularies. Mouse events go by different names from one action to the next, and modifier requirements are written in ways that do not match each other. This action, which is triggered by Ctrl+Alt with a left-button press or drag, still uses its own older names and passes no explicit modifier requirement. It should be described the same way as the other actions: Ctrl and Alt on the same side held together, and releases of those keys still reaching it. Consistent profiles are easier to read, compare and keep working.

Right now this action yields four ModifierMouseProfile entries. Two use MouseEvent.LeftMove and two use MouseEvent.LeftDown. Each pairs left-button Pressed with right-button Released and lists either the left or the right Ctrl/Alt keys. None of them states how many of those keys must be down. After those come four KeyProfile entries for Ctrl and Alt releases, using KeyState.Released. The other actions are moving to MouseEvent.MouseDown and MouseEvent.MouseMove, to a ModifierKeyState that counts held keys (One, Two, Three), and to KeyState.Up with a trailing boolean. This file has to use the same terms, or it probably no longer fits the shared profile types.

The mapping here is direct. LeftMove becomes MouseMove and LeftDown becomes MouseDown. The button states stay as they are: left Pressed and right Released. For the modifier requirement I pick ModifierKeyState.Two, because each profile lists exactly one Ctrl and one Alt and the action should fire only when both are held. I considered merging all four keys into one list, as one of the other actions does. I decided against it because Two over {LeftCtrl, LeftAlt, RightCtrl, RightAlt} would also match mixed pairs such as LeftCtrl with RightCtrl. Keeping separate left and right profiles preserves the same-side pairing. For the key releases I pass false as the trailing boolean, as the other actions do. What that flag means is not spelled out here, so its semantics still need a look.

The existing comment still holds: release events reach Execute, but the modifier check fails unless both keys remain down. Tests should pin down several cases. Ctrl+Alt on the same side with a left press or drag triggers the action. A single modifier does not trigger it. Ctrl on one side with Alt on the other does not trigger it. Releasing either key ends the gesture cleanly.